The match monitor page has some naming clutter that makes it hard to follow. The method that fetches a player's stats for one ship keeps its counts in locals named `_playerBattles`, `_playerWins` and the like. That reads as if they were account-wide figures or class fields, when they are per-ship values. `GetPlayerID` takes a parameter called `n` and immediately copies it into a local. The replay folder setup computes a position in the game path that is never used. I want this tidied so the code says what it means. Behaviour must not change.

Right now `GetPlayerShip(id, shid)` declares five ints with underscore-prefixed names: `_playerBattles`, `_playerWins`, `_playerLosses`, `_playerDamage`, `_playerXP`. Each is filled from the `pvp` node of the ship stats response, and only when the value is above zero. From them the method sets `_shipBattles`, `_shipWinRate`, `_shipAvgDMG` and `_shipAvgXP`. Elsewhere the underscore prefix marks fields such as `_workPath` and `_shipBattles`. So these locals look like fields, and the "player" in their names suggests whole-account totals. That is wrong on both counts. They are ship-level numbers held only for the life of this call.

I'm renaming them to `shipBattles`, `shipWins`, `shipLosses`, `shipDamage` and `shipXP`. Plain camelCase marks them as locals, and "ship" matches the fields they feed. The obvious alternative is to drop the locals and assign the parsed tokens straight into the string fields. I'm not doing that. The division needs integers, and the above-zero guards need a default of 0 to fall back to. Keeping the locals is the smallest change that leaves the arithmetic alone. The computations stay exactly as they are: the win rate as `100.0F * wins / battles` formatted "0.00", and integer division for average damage and XP. Each is still guarded by `battles != 0`, and the field falls back to "no data" otherwise.

One possible collision needs checking. `_shipBattles` is a field and `shipBattles` will be a local, and they differ only by the underscore. That compiles fine, since the line `_shipBattles = shipBattles.ToString();` is unambiguous. It is easy to misread, though, so I'll check every reference to confirm each side names the intended one. I also need to make sure the method doesn't already have a local or parameter named `shipXP` or similar.

In `GetPlayerID`, the parameter `n` is copied into `_playerName` and used once, when building the account search URL. I'll rename the parameter to `playerName` and delete the copy. Any callers that pass it positionally are unaffected. If anything calls it with a named argument `n:`, that call would break, so I'll search the project for that. A string parameter can't be changed by the method in any way the caller would see, so dropping the copy changes nothing. The name still goes into the URL unescaped, exactly as now. The doc comment about taking the first search hit stays accurate.

In the replay path setup, `FoundPos` holds `IndexOf("Warships")` on the configured path, and the comment above it already says the result isn't used. Calling `IndexOf` on a string has no side effects. The surrounding `ToString()` calls on `Application.Current.Properties["PathToWOWS"]` already run in the enclosing condition, so removing this line can't change whether an exception is thrown. I'll remove the line and its comment.

There is no new behaviour to test. The useful check is a regression one over a canned stats response: given battles, wins, damage and xp, the method should produce the same `_shipBattles`, win rate string, average damage and average XP as before. Zero or missing battles should still give "no data" for the three derived values. For `GetPlayerID`, the outgoing request URL should still end with `&search=` followed by the given name. Beyond that, a clean build is what confirms a rename-only change.